On the home screen background list, tapping the ascending/descending toggle reverses the list, but the arrow icon does not reliably show the current direction. In the default direction it may end up wrongly oriented. The arrow should point one way for each direction, 180 degrees apart.

When the order flips, the handler toggles `sortOrderState` between 0 and 1. It then sets `objAscDescArrow.transform.rotation` by building a `Quaternion` straight from four raw components, putting `sortOrderState * 180` in the z slot. Those are not angles. For state 1 this gives (0, 0, 180, 0), which is unnormalized. It probably only works because it gets treated as a half turn about z. For state 0 every component is zero, and that is not a valid rotation. So switching back to the default direction can leave the arrow degenerate or in an undefined orientation, rather than upright.

The fix is to build the rotation from Euler angles: `Quaternion.Euler(0, 0, sortOrderState * 180)`. That gives the identity for state 0 and a clean 180° z rotation for state 1. Rewriting the arithmetic by hand would be no better. The list reversal, the `InitData` call and the scroll reset stay as they are. A test should toggle twice and check that the arrow's z Euler angle is 0, then 180, then 0 again.